On machines whose regional settings use a comma as the decimal separator, reading the scale factor from the 系数 combo box fails or gives the wrong value. This happens when an icon is added and when the icon dialog is opened. The scale should be read the same way on every system, with a period as the decimal separator, whatever the locale.

Right now both places that need the scale call float.Parse on comboBox_系数.SelectedItem.ToString() with no culture, so the current culture decides the format. One place sets temp.xishu and the other builds the dulitubiao dialog. On a locale like German or French the combo text probably looks like "0.5" or "1.5". That text then either throws a FormatException or is misread, because the period is taken as a group separator, and "1.5" could become 15. The comment above the first parse even says the text must parse under the current culture, which is exactly the fragile assumption.

The fix I'm going with passes CultureInfo.InvariantCulture at both call sites and updates that comment. Changing the thread culture would be the wrong tool: it would also change how everything else in the app formats. I should still check how the combo items are filled, to confirm they use periods. Any other float.Parse or ToString on scale values elsewhere in the project probably needs the same treatment. A test should set a comma-decimal culture and check that an item like "1.5" yields 1.5 for both paths.